The site master import does not keep all of a customer's sales data. A CustomerMaster message can carry several SalesData elements, each with its own child elements, and the staged site master row should hold every one of them as JSON so nothing is lost downstream.

Right now, when I build the staged site master row, I fill SalesData by serializing CustomerMaster.SalesData to JSON. That property probably maps to only one SalesData element, or to a fixed shape. Either way, a message with repeated SalesData elements, or with child elements that are not declared, ends up with incomplete JSON. The new SalesDataSiteMaster type keeps every child element through JsonExtensionData, and InSiteMaster.SalesData is documented as holding the SalesData elements. So the staged column should be a JSON array built from the collection property on CustomerMaster, ListSalesData, and not from the single property. I still need to check that the XML mapping fills that list for every repeated element.

One edge case matters. When a message has no SalesData, the list may be null. JsonConvert.SerializeObject then returns the text "null", not a null reference, so the ?? "" fallback never applies. I need to check whether consumers can handle that. Tests should cover a message with two SalesData elements, which should give a two-item array with each element's children intact. They should also cover one element and none.